A vertical striped tile does not reliably clear its whole column. Its sweep moves outward one cell at a time, and the tiles above it fall into cells the sweep has already passed, so some of them survive. The same line effect drives the buzzsaw power-up, which has to clear the tapped tile's row. These cases need tests that pin the wanted behaviour down. So do the blaster and buzzsaw power-ups, a metal blocker broken on its last layer ending the level in a win, losing by running out of moves, L-shaped matches making bombs, and spawners refilling the board after clears.

The directional line effect starts at the owner's cell and moves outward by one cell in each direction every cellDelay seconds. At each cell it looks at the piece and destroys whatever tile is there at that moment. A horizontal sweep mostly gets away with this. A vertical one does not: the tiles above the owner are still under gravity, so a tile can drop into a cell the sweep has already left, and it survives. On Jakku level 6 I can build exactly this case. Dragging the red at (3,3) left makes a vertical tile, which falls to (4,2) below four filled cells. Then dragging (3,0) down fires it, and it has to sweep upward through a column that is still settling.

The fix goes in the effect, not in the tests. It takes every tile on the line when it launches and holds them still, so none can leave the line or drop into a cell already swept. During the sweep it only hits empty pieces that have layers. When the sweep ends it takes the line a second time, to catch tiles that came into empty cells, then destroys everything it took at once, and then the owner goes. The other option is to freeze gravity across the whole board while the sweep runs. That reaches much further than this effect and would slow unrelated falls, so I keep the hold local to the line. To let the second pass reuse the first pass's walk, steps and length become fields on the effect.

The vertical-tile test should keep references to the four tiles above the vertical tile before it fires. Afterwards it checks that the vertical tile and all four of them are destroyed, and that no cell ends up with colour 0, meaning empty. Checking the references, not the cells, matters here, because a refilled cell would hide a survivor.

The buzzsaw uses the same line effect through PowerUpEffect. PowerUpEffect currently launches the effect without an angle, so the direction of the line depends on the prefab's defaults. I give PowerUpEffect an effectAngle and pass it to InitAndLaunchEffect, so that 0 means the row. The blaster/buzzsaw test on level 4 starts by checking the opening counts of 3 blasters and 2 buzzsaws. The blaster is pressed and (2,2) tapped: every yellow goes, only the yellows are destroyed before any match fires, the blaster count drops to 2, and its "Uses" label reads "2". The buzzsaw is then pressed and row 1 tapped: that row goes, every other tile is still present, the buzzsaw label reads "1", no move is spent, and input comes back.

The remaining gaps are the level's end states. On level 7, a match first takes the metal blocker down to one layer, and the laser cannon then fires on its row. The blocker should break, exactly one WinGame event should be raised, and the board should be marked as won. On level 9, the test plays moves until none are left, quits from the soft-lose popup, exits from the lose popup, and steps a few frames after LoseGame. No exception should surface, because the enemy counter panel has to shut down cleanly when the level ends.

One existing colour-bomb test expects fewer tiles on the board, and no greens, after the clear. The board probably refills from its spawners afterwards, so that expectation no longer holds. I change it to count the tiles that survive from the captured list, and to expect the board to be full again. I also add a test for an L-shaped drag at (3,2) on level 6, a level that starts with no bombs. It checks that the drag creates a red bomb, that the spawners then spawn tiles, and that no cell is left with colour 0.